Leave-range checks need the leave deadline as a real date. Today the only way to get it is a text value. The rule check that computes the stop time reaches for it through an indexer call on the object, which does not resolve cleanly. Callers need a simple, typed way to get the deadline date.

Today `LimitDate` is a parameterized ReadOnly property. It takes the start date, a `LimitTypes`, the limit, the marrying deduction and the vacation info, and it returns a String. The caller that builds `Cstoptime` writes `Me(Sdate, LimitTypes.days, ...)`. That relies on a default property that `LimitDate` is not declared as, and it assigns a String into a DateTime. I could make `LimitDate` the default property. But that would make every indexer on this class mean "deadline", which is implicit and easy to misread. I prefer a small named function, `GetDeadLine`, that returns `CDate(LimitDate(...))` with the same arguments. The caller then switches to `Me.GetDeadLine(...)`.

The conversion goes through text, so `CDate` depends on whatever format `LimitDate` produces and on the current culture. If `LimitDate` ever returns an empty or odd string, `CDate` will throw; that path probably needs a look. A test should show that `GetDeadLine` gives the same date `LimitDate` describes, at least for `LimitTypes.days`.